The toolbar buttons and click handlers on the CALVIFEN form still carry designer default names like toolStripButton1, toolStripButton2 and toolStripButton1_Click_1. Nobody can tell which handler opens a file, converts, exits or uploads. They should be named after what they do, with tests updated to match.

The form's handlers are named toolStripButton1_Click through toolStripButton6_Click, plus toolStripButton1_Click_1. The menu handlers forward to them: openToolStripMenuItem_Click calls toolStripButton1_Click, and exportMailboxToolStripMenuItem_Click calls toolStripButton2_Click. There is also a field toolStripButton1 that is really the Gmail button. I'm renaming each one for its job: toolStripOpen_Click, toolStripConvert_Click, toolStripExit_Click, toolStripButtonBuyNow_Click, toolStripButtonActivateNow_Click, toolStripGmail_Click and toolStripOffice365_Click. The field becomes toolStripGmail. Adding descriptive wrappers around the old names would only add noise, so I'm renaming outright and updating the two menu forwarders.

The designer wiring probably refers to these names too, and those event hookups need a look so nothing is left pointing at a stale name. The test ConvertWithNoStoreOrNothingCheckedOnlyGivesAMessage calls the handler by string through Call. That breaks silently at runtime, not at compile time, so it has to become "toolStripConvert_Click". It should still assert that only a message titled form.Text appears, both before and after LoadStore. Other reflection-based tests probably need the same search for the old names.